Sale items have no record of the quote item they came from. When a quote is turned into a sale, the link back to the original quote line is lost, so nobody can tell which quote line produced which sold item. Sale items also cannot reach the fuel-dispenser reading ("leitura de abastecimento") they relate to. The sale item entity should carry an optional reference to its source quote item and expose its related fuel reading, so that quote conversion and fuel-sale tracing both work through the model. Items entered directly, with no quote, must still be valid.

The sale item entity in this file exposes scalar columns such as stat_preco_manual. Each one is a property that wraps a private field and raises ReportPropertyChanging and ReportPropertyChanged around StructuralObject.SetValidValue. Its navigation to the parent sale goes through the RalritorModelo.ralritor_vendasupra_venda_item relationship to ralritor_venda. The entity has no column for the originating quote item and no relationship to ralritor_leitura_abastecimento, so code that builds sale items has nowhere to put either link.

I'm adding codi_orcamento_item as a Nullable<int> with IsNullable=true, next to the other optional scalars. It follows the same change-reporting pattern, so change tracking and serialization treat it like its neighbours. It has to be nullable because most sale items do not come from a quote. For the fuel reading I'm copying the existing ralritor_venda navigation shape: a reference property read through GetRelatedReference on "RalritorModelo.ralritor_leitura_abastecimentosupra_venda_item", plus an EntityReference accessor. Like the existing one, that accessor calls InitializeRelatedReference only when it is given a non-null value. I could store a plain foreign-key integer for the reading instead. I'm not doing that, because the association gives lazy loading and a consistent way to traverse, as the venda link already does.

This file only declares the members. The conceptual and storage model and the mapping still need a look. They probably have to declare the new column and the ralritor_leitura_abastecimentosupra_venda_item association, with the end names exactly as used here, or metadata loading will fail at runtime. The database needs the matching nullable columns. In the quote-to-sale routine, the new ralritor_venda_item copies codi_orcamento_item from the quote item. I should check whether the other sale item classes need the same column.

A test should confirm three things. A quote conversion puts the quote item's codi_orcamento_item on the resulting sale item. An item created without a quote saves with the value null. A sale item tied to a fuel reading loads that reading through the new navigation and through its Reference. Assigning null to the Reference accessor should leave the relationship untouched, matching the existing venda behaviour.